On the clock app, CommonUI's shared screens navigate through CommonUI's login manager, and the clock doesn't provide one. So sign-in steps and page opens from those screens don't follow the clock's own flow or land on its navigation stack. They should behave like the clock's own screens.

At startup, App sets up Context, the clock and the styles, then constructs CommonUI.App and hands its own ILoginManager (ilm) to the login modal page. Nothing gives CommonUI an implementation of CommonUI.Interface.ILoginManager. Its screens therefore have nothing on the clock to route ShowLoginPage, ShowMainPage, Logout or page pushes through. I'm writing an adapter that forwards the sign-in steps to App.loginManager and pushes pages on the clock's main navigation, or on the current page's navigation before the main page exists.

It has to be registered with DependencyService before CommonUI.App is constructed, since that is probably where CommonUI reads it. Because both namespaces define ILoginManager, I'm adding an alias so the existing unqualified uses keep meaning the TalvaFen one.

A test should pin down that CommonUI.App gets the clock adapter, that a CommonUI login request goes through App.loginManager, and that a logout request goes through App.Logout.